Auction description templates have only a name, a width and sections, so none of them can be marked as the default. Users want to flag a template as default in the template editor window and have that choice saved with the template.

Right now SzablonAukcji is a persistent XPO class with Nazwa, Szerokosc and the ordered Sekcje. That is all it stores, so no template can be marked as the default. The editor window binds Nazwa to its model, and it would bind a default checkbox the same way. I'll add a persistent bool property, Domyslny, written in the same SetPropertyValue style as Szerokosc so that optimistic locking and change tracking keep working. I'll also update the class summary to mention it. In the editor, a CheckEdit named Domyslny gets bound to "Domyslny" through DataBindings, the same way Nazwa is.

Whether only one template may be default is left out here, because nothing enforces that yet. The test should pin down both directions. It saves a template with the flag set, opens it through the list's modify button, and checks that the box shows true. Then it clears the box, confirms with OK, and checks that a fresh session reads false.